Several data-loading methods on AppDataHelper carry misspelled names: GetAllStudenttAttendanceAsync, GetAllClasssroomTypesAsync, GetAllSttudentClassesAsync and GetAllStudentTransporttAsync. A private budget loader in one page model is also misspelled as LoaBudgetAsync. The doubled or missing letters make the code hard to search and easy to mistype, and they look sloppy to anyone reading the cache warm-up code. The methods should have correctly spelled names, with every caller updated, and the program should behave exactly as it does now.

The cache-loading routine in SchoolUI.Utilities fills AppCache one collection at a time by awaiting AppDataHelper methods. Four of these calls use misspelled names. The misspelling is in the helper declarations themselves, and each of those methods is only a thin wrapper over the generic GetAllAsync<T> for its entity type: Attendance, ClassroomType, StudentClass and StudentTransportation. Because nothing about the behaviour is wrong, the fix is purely a rename. The wrapper bodies and return types stay as they are. The loading order here and the AppCache property each result goes into also stay the same.

I am renaming the methods outright and not adding correctly spelled aliases next to the old names. These are static members used inside the app, not a public API, so keeping obsolete shims would only keep the typos alive. The catch is that every call site has to move at the same time, or the build breaks. Besides this file, I know of the page model that loads student classes for exams and the one that reads attendance. The second of those also holds the private LoaBudgetAsync, which I am renaming to LoadBudgetAsync at its declaration and at each place it is awaited or fired with a discard. Other callers probably exist in files I have not opened yet. I need a project-wide search for each old name before I finish. Reflection or string-based lookups by name are unlikely, but I should grep for the old names in plain strings as well.

No new test is needed for behaviour. The compiler is the real check: a clean build proves no stale reference remains. If there is a test for the cache warm-up, it should keep confirming that StudentAttendance, ClassroomTypes, StudentClasses and StudentTransports are filled after the load.